The football shoot enum names are misleading. The shoot area where the ball is stopped by the obstacle is called Success, even though a shot there fails unless the power is too high. The low-power result and one obstacle type also have unclear names. Rename them so the fail, break and power-choice logic reads correctly and stays consistent.

Today, in the shoot-fail state, a shot that reaches the final branch with shootAreaResult equal to Success is treated as blocked by the obstacle and calls ShootAndBlocked. The power-choice state sends TooHigh shots in the Success or Goalkeeper areas to ShootBreak, and the break state calls BreakWall for Success. So "Success" means the wall area, which misleads anyone reading these checks. The low-power value is TooLow, which pairs awkwardly with TooHigh. The obstacle type IceCream is checked against the IceCreamBreak sound.

I'm renaming the values: ShootAreaResult.Success becomes Wall, StrengthJudgeResult.TooLow becomes Low, and ObstacleType.IceCream becomes Cream. The enum definitions and every reference have to change together. The comments that name the area in the fail, power-choice and break states also need updating. The behaviour must not change. A test should pin down that a Wall area with TooHigh power still goes to ShootBreak and BreakWall, that a Wall area otherwise ends in ShootAndBlocked, and that Low power still triggers ShootMissStrengthTooLow. Serialized enum values in scenes or configs probably need a look, though a rename that keeps the same order should keep the stored integers valid.